The points popup that picks its prefab from an item's value checks the third tier against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, a time-penalty constant, rather than a point value. The 400-point items should reliably get the third prefab across all levels. Changing the time penalty should not change which popup appears.

In Level15 the loop that builds the points display sets brojac from brojPoenaPredmeta[i]. A value of 100 gives 0 and 250 gives 1. A value equal to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU gives 2, and anything else stays at 0. That constant is named for the time taken off per second, not for a point amount. The third prefab therefore follows whatever the time penalty happens to be. If someone tunes the penalty, 400-point items silently fall back to prefab 0. If the penalty ever equals 100 or 250, the last check quietly wins. The comment above the checks spells out the constant, so it has the same confusion and should say 400.

I'll compare against the literal 400. That matches how 100 and 250 are already written, and I'd rather not add a new points constant when the other tiers are literals. The same pattern sits in most other levels, so each needs the identical fix. Comments there that talk about overlapping constants should be trimmed too. A test should confirm that 100, 250 and 400 map to prefabs 0, 1 and 2, and that an unexpected value falls back to 0.